The controller replication command class defines its command codes, such as transfer group, transfer scene and group name, but nothing names where fields sit inside those frames. Code parsing replicated groups and scenes needs named byte positions for group id, node id and scene node id, not bare numbers.

The class already has a cmds enum holding the replication command codes, plus public const aliases such as CTRL_REPLICATION_TRANSFER_SCENE. What it lacks is any description of the frame layout. ZW_TransferGroupFrame carries class, command, sequence number, group id and node id. ZW_TransferSceneFrame carries class, command, sequence number, scene id, node id and level. A handler reading these would otherwise index with literal numbers. Alongside this, other classes are getting small index enums: CmdDataIndex in ZW_class and FramePayload.Index. So I'm adding a matching FrameIndex enum here with serialAPIReplGrpId = 3, serialAPIReplNodeId = 4 and serialAPIReplSceneNodeId = 5, which keeps the style consistent.

One subtle point is reuse. In the group-name and scene-name frames, the name text begins at position 4. I'll say in the doc comment that the name starts at serialAPIReplNodeId instead of adding a separate member. The values count from the command class byte, which is CmdDataIndex.CmdClass = 0, not from the start of the serial payload, so callers must offset by FramePayload.Index.CmdData. Whoever consumes these probably still needs checking for that offset. A test should pin down the three values against a sample transfer group frame and a sample transfer scene frame.